The repository's projects have moved from numbered folders to a src layout, with the connectivity API now under src/CalreVik.Connectivity.Api. This import test still looks for 018_CalreVikConnectivityApi when it starts the agent, so it no longer finds the API's settings. It should find them in the new location.

The test starts the connectivity API as its own process. It walks up from AppContext.BaseDirectory until it finds a folder named 018_CalreVikConnectivityApi that holds appsettings.json. It then copies appsettings.json and NLog.Production.config from that folder into a temporary content root. Now that the API lives in src/CalreVik.Connectivity.Api, the probe never matches. The loop keeps taking root.Parent and probably runs off the top of the drive with a null reference instead of failing with a clear message. I only need to swap the relative folder in both the probe and the copy, and nothing else in the launch changes. The dll is still loaded from AppContext.BaseDirectory.

The "src/..." string is a combined segment passed to Path.Combine. That is fine because Windows accepts forward slashes in paths. Other tests use the same walk-up pattern for both the API folder and the front-end folder (now src/CalreVik.Front.UI), so they get the same rename. Some of them also hold cshtml paths under the old nested layout, which need the new flat one. The test to watch is that the agent starts and authenticates with the copied settings from the new location.